Reading a version reply whose last line lacks a trailing carriage return hangs the script manager, and lines are sometimes shown truncated. Script lines padded with spaces are not treated as trimmed or empty. A deserialized ScriptManager also skips its normal initialization. All three should work correctly so scripts and version display behave reliably.

In the version loop, each pass takes verRes up to the next '\r'. When no '\r' remains, IndexOf returns -1 and curVerLine becomes empty, so verRes never shrinks and the loop never ends. Even with a '\r', TrimStart(curVerLine.ToCharArray()) strips every leading character that belongs to the set of characters in that line, not the line itself. It can therefore eat the start of the following line. I will treat a missing '\r' as "the rest of the reply" and cut exactly curVerLine.Length characters with Substring. An empty verRes still ends the loop. A test should feed a reply without a trailing '\r' and one whose second line starts with characters that also appear in the first.

In FormatLine, line.Trim() throws its result away, so padded or whitespace-only lines never reach the empty-line early return. Assigning the result back fixes that. The deserialization constructor does not chain to this(), so whatever the default constructor sets up is probably skipped. Chaining it, as TerminalManager's does, restores that setup. The rest of that constructor still needs a look for overlap with what the default constructor does.